On the receipt money search page, filtering by buyer name or date range misbehaves. When the page was opened from a link carrying BuyerName, BeginTime or EndTime, a new search on postback still uses the old link values and not what the user typed. Paging links built from these values break when the buyer name holds spaces, ampersands or non-ASCII characters. And a start or end date that is not a real date throws an unhandled exception and no message is shown. The page should honour the user's current input, keep working links for any value, and show the existing date error message for unparseable dates.

The method that builds the search SQL reads BuyerName, BeginTime and EndTime through MelneNex.Common.Fetch.Get on every request. When a value comes back non-empty, it writes it into the matching text box, appends a filter to sqlqueryuser, and adds the raw value to linkHead. On a postback the query string of the original URL is still there. So a page reached through a filtered link keeps getting those values back. The code then overwrites whatever the user just typed into txtSearchBuyerName or the date boxes, and the search they asked for never runs. The fix is to read the query string only on the first load and treat it as absent when IsPostBack is true. In that case the code in the else branches, which I take to read the text boxes, probably supplies the value. I still need to confirm that before relying on it. Gating the read this way seems better than reordering the checks or clearing the query string, because the first-load behaviour stays exactly as it is.

The link problem comes from concatenating values straight into linkHead. A buyer name with "&" would split into extra parameters. Spaces and Chinese characters may not survive the round trip either. Passing each value through HttpUtility.UrlEncode fixes that, and Fetch.Get should hand back the decoded text on the next request. The SQL side already doubles single quotes, so that part stays as it is.

For the dates, the current check calls Convert.ToDateTime on both strings when both are present, and garbage text throws before any query runs. I want that case to produce the same WriteErrMsg with Language.Get("Common/DateTimeErr") that an inverted range gets. So I parse both with DateTime.TryParse and treat a failure on either one like begin being later than end. The comment above the check needs rewording to match. I should check whether WriteErrMsg ends the response. If it does not, execution would carry on into building the end-date filter, which was also true for the inverted-range case.

A test should load the page with BuyerName and dates in the query string, post back with different text box contents, and check that the text box values drive the filter. It should also check that a buyer name containing "&" and a space produces an encoded linkHead, and that "abc" as a start or end date, with the other date present, shows the date error message and no exception.